The Enter-key handlers for the server-name and ECWP URL combo boxes compare the pressed character against a bare numeric code, 13, which readers have to decode. I want these checks to state plainly that they are looking for Enter, with behaviour unchanged.

In cboServerName_KeyPress and cboECWPURL_KeyPress, each handler checks whether e.KeyChar equals 13. If it does, the handler sets e.Handled and then calls GetCatalog or OpenRemoteImage. The first handler even needs a comment, "Enter (13)", to explain the literal. The code is correct, because carriage return is 13. The trouble is only readability. I'll compare against the named key instead, casting Keys.Enter to char. Keys.Enter has the value 13, so the comparison matches exactly the same character. I'll also drop the number from the comment.

I could compare to the '\r' character literal instead. That would be just as accurate. But the Keys enum says "Enter" directly, and it is the usual WinForms vocabulary. Both handlers need the same edit so they stay consistent. There are probably other KeyPress handlers in the file that use raw codes, and those still need a look. A test should confirm that an Enter press on each combo box is still marked handled and still triggers its action, and that other characters are left alone.